The interop support types (the object factories, configuration, utilities, progress reporting, property-set helpers, resource manager, building properties and similar) now live directly in the main interop namespace instead of the old Utils, Controllers and IfcParameters sub-namespaces. The export controller still points at the old locations, uses the old name for the out-of-memory error sub-state, and calls the property-set value lookup with its old argument list, so it no longer builds. It needs to compile against the reorganized code and keep behaving exactly as before: same cancellation and error messages, same space-containment lookup.

This controller lives in Autodesk.Aec.Ifc.Interop.Controllers and pulls in almost every collaborator through a block of type aliases. Today those aliases point at Interop.Utils (AcadUi, OpEscapeKeyHook, OpFileDescriptionHelper, OpHostExtendedDataHelper, OpProgressReport, OpPropertySetUtils, OpPropertySetsExporter, OpUtils), Interop.Controllers (the object factories, filters, config manager, GUID generator, cleanup controller, configuration, space containment, object counting, the id-to-line-number map, and OpDwgRepository behind the List alias), and Interop.IfcParameters (OpResourceManager and IfcBuildingProperty). The new element, roof slab and storey classes are declared straight in Autodesk.Aec.Ifc.Interop, and the support types have moved there too, so every one of those aliases now refers to a type that is no longer where the alias says.

I keep the alias style rather than replacing the block with a single using of the parent namespace. The file deliberately resolves each name explicitly, probably to avoid clashes between the AutoCAD, Aec and Framework types, and switching to a blanket import would risk ambiguities I'd then have to untangle. Retargeting each alias is mechanical and keeps the rest of the file untouched. Not everything moves: OpDefaultStateController, PostExportEventArgs and PostExportXrefEventArgs stay in Interop.Controllers, so those aliases remain as they are. I have to check each alias individually rather than doing a blind replace of the sub-namespace, and the List alias needs particular care because its generic argument, OpDwgRepository, is the thing that moved.

Two behavioural call sites are touched by the same reorganization. The error branch of the state reporting compares GetSubState() against ControllerSubState.ErrorThrownAvailableMemoryRunningLow; that enum member is now called ErrorOOM. The branch must still print Export_error_oom when the sub-state indicates memory exhaustion, so I only swap the member name and leave the surrounding switch, the cancelled message and the other error output alone. I should still confirm that nothing else in the file or the project compares against the old member name.

The second is the space-containment lookup, which calls OpPropertySetUtils.GetValueFromPropertySetByName with the property set definition name, s_propDefID and the database object. The helper now takes a fourth argument. I pass null there, which I expect is the neutral value that reproduces the old three-argument behaviour; that is an inference, so I still need to read the helper to make sure null doesn't skip a lookup path or throw. Whatever it returns, the existing null check on valUnitPair and the read of its Value stay as they are.

Other things to look at before I'm done: the file also has a plain using of Autodesk.Aec.Ifc.Interop.Controllers, and since this code sits inside that namespace, names resolve to the parent namespace anyway, so there should be no ambiguity with the relocated types as long as nothing with the same simple name remains behind in Controllers. If any old type survives under the same name in Utils or IfcParameters, the aliases here win, but other files might bind to the wrong one, so I'd grep for leftovers.

For verification the main thing is that the project builds with no references left to the old sub-namespaces. Beyond that, a test should pin down that a controller in the error state with the out-of-memory sub-state prints the out-of-memory message rather than the generic one, and that an object carrying the space-containment property still yields its value through the updated lookup when the extra argument is null, matching what the export produced before the move.